The table classes build their parent–child relations in a mix of ways. To get a child table's REFPKEY column, some call Item(table, column), some Table(name).Column, some Me(name).Columns, some a typed Get, some Columns(table, column), and some a generic Column(Of String). In this history table, the four relations from PKEY to each child's REFPKEY use Item. The lookup should read the same way everywhere, so that these setups look alike and are less likely to break if the base table API changes.

Right now the constructor calls AddColumns, then CreateChildTables. After that it creates four relations: BV_HISTIDBER_HISTIDBER, BV_HISTIDBER_HISTDTBER, BV_HISTIDBER_HISTUSIDBER and BV_HISTIDBER_HISTINFOBER. Each one joins Columns.Item("PKEY") to the REFPKEY column of a child table, which it finds through Item("name", "REFPKEY"). Sibling views reach the same column through Table(...).Column, Me(...).Columns, Columns(table, column) or Column(Of String)(...). That many spellings for one operation is the problem. Most of the other tables are being moved to a two-argument Column(table, column) lookup, so this file should use it too.

The change is mechanical. I swap Item for Column in the four calls and keep the relation names and the column pairs as they are. I also update the comment, which names Item("HISTIDBER", "REFPKEY") as the lookup that depends on the child tables already existing. The ordering rule does not change: CreateChildTables must still run before the relations, because Column also finds the child by name. I don't add a cast or a typed accessor as one sibling does. The relation only needs a column, and the two-argument form already returns one by name. One thing to check is that Column(table, column) on the base class finds the same column Item did, and throws rather than returning Nothing when a name is wrong. A test should build this table and assert that all four relations exist, each with PKEY as the parent column and the named child's REFPKEY as the child column.